The SQL type name validator rejects numeric/decimal types with a scale of zero. For example, "numeric(5,0)" is reported as invalid even though zero scale is legal and common. It should accept scale 0 up to the precision, and still reject a scale larger than the precision.

The numeric check finds "(", "," and ")" in the normalized name, parses the precision and requires it to be 1 to 38. It then parses the scale and accepts it only when scaleArg > 0 and scaleArg <= precArg. A zero scale therefore falls through as invalid. The comment above the check even gives "numeric(5,0)" failing as the expected behaviour. That is wrong: a whole-number decimal such as numeric(5,0) is a normal declaration and should validate.

The fix is to relax the lower bound to scaleArg >= 0 and keep the upper bound against precision. The comment also has to change, so that it states scale 0 to precision and uses "numeric(5,6)" as the failing example. I'm leaving the precision range and the parenthesis and comma ordering checks untouched. A test should pin down that "numeric(5,0)" is valid through IsValidSqlTypeName. Ideally it should also pin down that a scale above the precision is still rejected.